A tile-scan merge that includes an image with several wells does not pick up that image's own wells. Each well should be addressed as a volume of that same image, not mistaken for some other element, so that stitching sees the right data.

When a merged element has a sub-volume dimension, MergeCollection expands it into pseudo IDs so that the recursive call can address each volume. Right now it always adds tempId + i. That works for tiles, but for EDimWellID it is wrong. The recursive call probably decodes well pseudo IDs through _LoopMultiplier, so consecutive values just look like the neighbouring element IDs. With two wells, the second well would resolve to the next element (ElementID + 1) and not to well 1 of the same image. I'll encode wells as i * _LoopMultiplier + tempId and keep tiles consecutive. Building separate decoding logic would duplicate what the multiplier scheme already does, and how the recursive call decodes these IDs still needs a check.

A test should build an image with two wells and no tiles, with the next element directly after it at a different stage position. Both wells share the image's position, so the merge must fail with "No valid stage positions". If the neighbour were picked up by mistake, its distinct position would let stitching go ahead.